The hot-pixel cosmetic correction changes the input image as well as producing its result. After it runs, the original image entity's pixels hold the corrected values, so the source frame is lost. Anything that still refers to that frame, such as a later step or a before/after comparison, sees altered data. The original image should stay exactly as it was, and only the result should carry the repaired pixels. The call that stores the result also has to match the current form of the result-setting method.

Right now RunProcess builds subtractedImageEntity by calling CloneWithNewImageData with the original entity's own ImageData array. The clone therefore shares that array with the original. Both the single-core loop and the Parallel.For path call CosmeticCorrectSinglePixel, which writes replacement values into that array. So every repaired hot pixel also lands in OriginalImageEntity. The clone copies the entity's fields but not its pixel buffer.

The smallest fix is to pass a copy of the array, (int[])ImageData.Clone(), into CloneWithNewImageData. The loops then work on a private buffer. The other option the code suggests is a separate output array, reading neighbours from the untouched original and writing into the new one. That would change results, though. Today a pixel fixed earlier can feed into a later neighbour's maximum and mean, because reads and writes share one array. Copying first keeps the corrected output the same as now and only stops the leak into the source. The bad-pixel-map process has the same sharing problem and gets the same kind of copy. The copy is a shallow clone of an int array, so it is a full independent copy, and it costs one extra buffer the size of the image.

SetResult now takes two more arguments, and here I pass null for both, as the other processes do. What those arguments mean still needs a look before I rely on null being right.

A test should run CosmeticCorrect on a small image with one hot pixel. It should check that the original ImageData keeps its hot value and is not the same array as the result's, and that the result has that pixel corrected.